The processing code carries dead assignments that make it harder to read and trigger compiler or analyzer warnings. In the split path, a per-page FileInputEventArgs is built and then discarded, and the result of ProcessingFile is stored in a variable nobody reads. In the folder-naming step, namingFolder gets a constant that is overwritten on the next line. Remove this noise without changing what the code does.

Three spots do work whose result is never used. In the single-document branch, the value returned by ProcessingFile goes into indexes1, which nothing reads before the immediate return. In the split loop, after GESCOMUtility.ExtractPages writes cutFile, a new FileInputEventArgs is built into fileEventArgs and then dropped, and the loop only moves compteur on to i + 1. In the naming step, namingFolder is first set to GESCOMConst.GESCOM100_FOLDER_PORTAL and then at once replaced by ZoneModel.GetFolderNaming("SAGE", sampleIndexes[0].Sample). I keep the ProcessingFile call as a bare statement because it does the actual processing, and I keep ExtractPages for its side effect. The unused constructor and the first constant assignment can go, assuming the FileInputEventArgs constructor has no side effects worth keeping, which I still need to check.

Behaviour stays the same. One thing I leave alone: sampleIndexes[0] is read in the folder-naming call even when sampleIndexes.Count is 0, while the document-naming line guards that case. That is outside this cleanup. I should check whether GESCOM100_FOLDER_PORTAL is still used anywhere else before deciding if it can go too. A test that covers single and multi-page splitting and renaming should give the same output paths as it does today.